Searching protest instructions by text in api/InstrucoesProtestoCliente returns nothing for a term like "Protestar", because a record only comes back when every searched field matches. A term should find an instruction when it appears in its description or in its days.

The search in InstrucoesProtestoClienteController builds a list of CondicaoListaDeSelecao entries for "Descricao" and "Dias". Each uses CondicaoOperacaoEnum.Contem with the same dadosPesquisa, and each has CriterioConsulta set to CriterioConsultaEnum.And. The repository's ObterExpressao therefore probably requires the term to be contained in both the description and the days. A text term like "Protestar" will almost never match the numeric days, so the description search finds nothing. The fix is to set both conditions to CriterioConsultaEnum.Or. This matches the intent of a free-text search box. I would not split the endpoint into one search per field.

I still need to check how ObterExpressao combines the first condition with the base campoDePesquisa/valorParaPesquisa filter when the criterion is Or. If a base filter such as the company is ANDed in front, switching to Or could loosen it. I will confirm that grouping. A test should drive the controller's ObterPorPesquisa against an in-memory repository that reuses TodasAsInstrucaoDeProtesto's expression building. With "Protestar" and two instructions, "Protestar" (5 days) and "Não protestar" (3 days), it should return only code 1. That match is probably case-sensitive.